Predefined backup filters currently take a fixed value when they are constructed. Filters such as "only spam" and "only viruses" should work out their comparison value at the moment the filter is applied, not at construction time, so the value can depend on current state. The design-mode view model must keep compiling and working once this holds.

The design-mode view model builds a static dictionary of IPredefinedFilter entries. Each is a PredefinedFilter made with a name, a NullColumnDescriptor, ConditionTypes.Equal and, for Backup_OnlySpam and Backup_OnlyViruses, the literal string "unused". Backup_WordSearch takes no value at all. The PredefinedFilter constructor is changing elsewhere so that it takes a deferred value source instead of a fixed object. Once it does, these two calls in the design-time dictionary no longer match.

Design mode never reads the value; the string is a placeholder. So I wrap each literal in a lambda, () => "unused", and change nothing else. That is simpler than computing a real value or adding a design-only overload. The Backup_WordSearch entry uses the constructor without a value, which I assume still exists, though it needs a check. Every other place that constructs PredefinedFilter with a value needs the same update. A test should confirm that the real filters call the supplier when the filter is applied, so the value comes from current state and not from construction time.